The input tests that tap city buildings can fail for no reason of their own. A hero at home can walk in front of a building and catch the tap meant for it. These tests should start with a city that has no heroes in it, so building taps always land on the building.

Right now the setup builds the session with `new ClientSession(inCity: true)`, and that loads the default server data. That data probably includes heroes in the city, and they walk around near the buildings. The camera sits at (0, 30, -30), tilted 45 degrees. From that angle a hero standing between the camera and a building takes the raycast when the test taps that building, so the test outcome depends on where the hero happens to wander. The fix is to make sure no hero is present at all. I don't want to wait or retry until the path is clear, because that is slow and still flaky.

ClientSession already has a ServerData helper that takes a mutation over the JSON. I can set `data["city"]["heroes"]` to an empty JsonArray, which needs System.Text.Json.Nodes imported. That is cleaner than patching the scene after it loads. I still need to check that nothing in these input tests relies on a hero being present. I also need to check that the client handles an empty heroes array without trouble. A comment next to the setup should say why the list is empty.